When a tile image's aspect ratio differs from the destination's, the computed source region has its width and height swapped. Non-square tiles come out stretched or wrongly cropped. The source region should keep the destination's aspect ratio, with width and height in the right places.

CalculateSourceDimensions takes its parameters height-first. It works out each ratio as width over height and trims either the height or the width to fit the destination. That trimming is sound. The fault is at the end: the WPF Size constructor takes width first, but the method builds new Size(calHeight, calWidth), and new Size(srcHeight, srcWidth) in the equal-ratio branch. So every result comes back transposed. Swapping only the return values would fix the output, but leaving the parameters height-first invites the same mistake again. I'm putting the whole method in width-then-height order to match Size. That means expressing the ratios as height over width and flipping which dimension each branch trims.

Callers elsewhere in this file probably already pass width first. I still need to check every call site, because reordering the parameters silently changes what positional arguments mean. Tests should cover equal ratios returning the source unchanged, a wide source into a square destination keeping its height and shrinking its width, and a tall source shrinking its height instead.